When printing a receipt from the PDV fails, nothing tells the operator. The exception is swallowed and the receipt just never comes out. The failure and its reason should appear on screen so the operator knows to fix the printer or reprint.

Today `Imprimir(LocalReport relatorio, string NomeImpressora)` wraps its printing work in a try/catch whose catch block is empty. The doc comment even says any exception is caught and not shown. Printer errors, a wrong printer name, or a report rendering fault therefore vanish silently. Rethrowing is not a good option: the only caller is an async void method, so an exception escaping there would probably crash the process or go unobserved rather than reach the user. The smaller fix is to report it in place. In the catch I show a `System.Windows.MessageBox` with a short Portuguese message ("Não foi possível imprimir o recibo.") plus `ex.Message`, using the "SSL - Info" caption with OK and the Error icon. I also update the summary and add a comment explaining why the exception is not thrown.

The page size and margins still come from the report defaults. The success path stays as it is. Related fixes elsewhere, such as disposing the page image and tolerating an empty receipt key, probably remove some of the causes. A test should force a failure, for example with an invalid printer name, and check that the error dialog appears and nothing is thrown.